The solution no longer builds on Entity Framework 6. The model and data-access code still use types from namespaces the EF6 assemblies don't provide, so compilation fails. Everything needs to build and run against EF6 again without any change in data behaviour.

This file wraps a stored procedure call. It builds two ObjectParameter values, TStorageID and Created. When the argument is non-null it passes the value itself. When the argument is null it passes typeof(string), so the procedure receives a database null rather than missing a parameter. The wrapper uses System.Data.Objects.ObjectParameter. Under EF6 that type lives in System.Data.Entity.Core.Objects, so this is the break. I'll fully qualify the new namespace, the same way the old code was written, and leave the null-versus-typed logic alone. The procedure's fixed parameter list depends on that logic.

Other files have the same problem. Calls to System.Data.EntityState become System.Data.Entity.EntityState, and some DAL files get a using System.Data.Entity. The ExecuteFunction call further down in this file should also be checked. It probably needs the EF6 adapter path to reach the object context. A test should call the wrapper with null arguments and confirm it still executes and returns the affected-row count.